The rank info items animate the global rank and percentage numbers with tweens. When values are updated again quickly, or the item is switched to the premium "--" display, an earlier animation keeps running and overwrites the text. Only the newest value or placeholder should ever be shown.

In UIRankInfoItem the update methods start a new DOTween.To and store it in globalRankTextTween or percantageTextTween. The old tween stored in that field is never stopped first. If a second update comes in before the first animation finishes, both tweens run and their OnUpdate callbacks fight over the text, so it can end on the wrong number. SetValuesPremium writes "--" and "--%" directly, and a running tween can immediately overwrite that as well.

The fix is to call Kill() on the stored tween before assigning a new one, and to kill both in SetValuesPremium before setting the placeholders. I'm killing rather than completing because completing would jump to a stale final value. Kill on an already-finished tween should probably be harmless, but I still need to check how an unassigned field behaves. The same pattern goes into UIGameStatsGameRankInfoItem and the loading indicator's looping rotation. A test should fire two updates back to back, and also an update followed by the premium call, and check the final text.